Two problems in the map update model. Cleanup does not detach the model from the operation queue's change notifications, so a disposed model can keep reacting and stay alive. Reading the map part number to install throws when the map has no recommended content. After cleanup the model should stop receiving queue events, and the part number should come back empty instead of throwing.

Cleanup already unsubscribes DeviceRepo_CurrentDevicePropertiesChanged and CoreService_BandwidthCalculated, and it detaches the progress handler through its setter. It never removes OperationQueue_OnQueueChanged from m_opQueue.QueueChanged, though the handler is probably attached in the constructor. That means the queue keeps a reference to the model, and the handler can run on a model that is already cleaned up. I'll add the unsubscribe next to the other two so every teardown happens in one place.

The part-number getter returns m_mapPartNumberToInstall and otherwise falls back to mapDto.RecommendedContent.PartNumber. It throws a NullReferenceException when RecommendedContent is null, which probably happens for maps with no recommendation. I'll return null in that case; callers presumably handle null already. A test should confirm three things: after Cleanup, firing QueueChanged no longer calls the handler; with no recommended content and no explicit value, the getter returns null; and an explicitly set part number still wins.